Three C4 diagram behaviours need fixing. The assistance suggestions propose adding the system a diagram is scoped to, even though that system is what the diagram is about. Projecting a graph around a focal node that sits inside a boundary leaves out the other members of that boundary and does not mark the boundary as expanded. The Structurizr DSL export does not write container elements as containers, so the exported model is wrong. All three mislead users or corrupt exported output. They should behave correctly and each should have a regression test.

Start with the projection, since I have that code open. Today it adds the focal node to `included` and then takes one hop of connectors; a self-loop adds nothing. The focal node's `C4DiagramBoundaryId` is ignored, so a focal "api" inside boundary 9 comes back without its sibling "db", and the boundary is not in `ViewHints.ExpandedBoundaryIds`. When the focal node has a boundary, I'll union in every node whose boundary id matches it. I'll add the id to `ExpandedBoundaryIds` only if it isn't already there, then sort, so the hints stay deterministic and free of duplicates. I'm keeping this to direct members. Walking nested boundaries would be a bigger behavioural change than the view asks for. A focal node without a boundary should project exactly as before.

The other two causes are in code I still need to open. `C4DiagramAssistanceService.ComputeSuggestions` probably builds its "present" set only from the diagram's nodes. A SystemContext diagram scoped to entity 7 therefore gets a suggestion to add system 7, because another diagram holds a node for it. The scope entity (`ScopeEntityType`/`ScopeEntityId`) has to count as present. I need to confirm that scope type 1 really lines up with `C4NodeEntityType.System` before I compare them. In `StructurizrDslGenerator.Generate`, the element keyword should follow `C4ElementKind`, so a Container node comes out as a `container` line.

The tests are small, one per fix, in CoreTests. For assistance: a scoped diagram plus another diagram with a System node for id 7, asserting that no suggestion has `AffectedEntityId` 7. For projection: two nodes in boundary 9 with focal node 1, asserting nodes [1, 2] and expanded boundaries [9]. For Structurizr: a single Container node, asserting the output contains `api = container "API"`.